When an operand refers to one field of a timer/counter or HSC, such as its enable, done, preset or accumulator, looking up the data item by its type and index finds nothing. The operand needs to resolve to its owning timer/counter or HSC so it can be edited and displayed.

Right now GetDataItem(diType, logicalIndex) builds a logical ID straight from the type it is given and looks that up. An operand's token keeps the field's own type, like DITCPRESET or DIHSCACCUMLATOR. Those field types are probably never the type of a stored data item, so the lookup returns null. I'll map the four timer/counter field types to DITMRCNTR and the four HSC field types to DIHSC before building the ID. Every caller of this overload then gets the owning item. The other choice is to fix each caller, but that would copy the same mapping into several places. Other types pass through unchanged.

This goes with other work. Timer values get subtype-based text instead of OFF/ON, and the subtype choices for a timer become counter and RTC timer. A test should check that each of the eight field types, at some index, returns the same item as the owning type at that index, and that an unrelated type still looks itself up.